Code that reads module settings and builds chapter text is noisy. Everywhere it reads an INI value, such as VerseSign, StrongNumbers, StrongsDirectory, BibleShortName, OldTestament or NewTestament, it calls .ToString() on something that is already a string before trimming it. The verse-splitting code splits on `new char[1]`, which hides the fact that it splits on a NUL marker. This makes the rendering paths harder to read and review. The code should say what it means, and rendering, parallel-Bible display, commentary lookup and Strong's handling must behave exactly as they do today.

Across the main form, every read of a module setting has the form `testParse.GetAllValue("X")[0].ToString().Trim()`. The same form appears with `parserParallelBible` for the parallel and commentary modules. The verse-splitting helpers (CreateText, the two CreateParallelText variants and CreateParallelText2) all do `text.Split(new char[1])`. The commentary display assigns `parts[i + 2].ToString()` or `parts[i + 1].ToString()` to `wbParallelBible.DocumentText`. None of this is broken, but the extra calls and the opaque split argument obscure intent.

The `.ToString()` on an indexed `GetAllValue` result is redundant only if the elements are already strings. I need to confirm that `GetAllValue` returns a string array, and the same for whatever `parts` is in the commentary code, before I drop the calls. If either were an object array or an ArrayList, removing `.ToString()` would not compile. That would surface at build time, not silently, but I'd rather check first. `Trim()` is then called directly on the element, and the resulting strings are identical.

`new char[1]` is a one-element array holding the default char, which is '\0'. So `Split(new char[1])` and `Split('\0')` split on exactly the same separator and produce the same arrays. The intent is visible in CreateParallelText2, which first replaces each verseSign with "\0" + verseSign and then splits. Writing the NUL literal ties the split to that insertion. I considered a named constant for the separator and a helper like `GetFirstValue("VerseSign")` to collapse the repeated lookup-and-trim. Both would touch more surface and add new names. For now the goal is a behaviour-preserving readability cleanup, so I keep the call sites and just drop the noise.

Behaviour on failure paths also has to stay the same. In ReNew_Strong, the lookup of StrongsDirectory sits inside a try that catches IndexOutOfRangeException. The exception comes from indexing `[0]` on an empty result, which happens before any `ToString` or `Trim`, so removing `ToString` does not change which exception is thrown or where. If an element were null, the old code would throw NullReferenceException from `ToString()` and the new code throws it from `Trim()`. The observable result is the same. The BibleShortName comparisons sit inside try blocks whose catch paths re-parse the parallel module. They keep the same comparison on the same trimmed strings, so the re-parse decision is unchanged.

The same pattern exists outside this file. Another form builds chapter text through `(Owner as MainForm).CreateText(content, Parser.GetAllValue("VerseSign")[0].ToString().Trim(), ...)`. I'll clean that call too so the codebase is consistent. It still passes the first VerseSign value, trimmed, as the verse marker. It's probably worth searching the project for any remaining `GetAllValue(...)[0].ToString()` or `Split(new char[1])` I haven't touched.

For verification, the rendered HTML for a chapter should be byte-for-byte the same before and after. That covers the single-Bible view, the parallel view, where mainVerses and parallelVerses must keep the same lengths and alignment, and the commentary pane for both verse-range and single-verse entries. A small test on CreateParallelText2 should pin down that a text with N occurrences of the verse sign yields N+1 parts, with the first part being the text before the first marker. A test on ReNew_Strong with a module lacking StrongsDirectory should confirm that the IndexOutOfRangeException fallback still runs.